Several methods in the database layer, and in related helpers, assign a result to a local variable only to return it on the next line. This adds noise and is probably flagged by static analysis. They should return the expression directly, with no change in behaviour.

In the DB code, `getData()` builds a `Dictionary<string, string>` into `data` and then returns it. The connection-string getter builds `conn` from "Data Source=", `dbFile` and ";Version=3;" and returns it. The quote-escaping helper stores `str.Replace("'", "''")` in `newstr` before returning. None of these locals is read again, logged or changed, so each is a redundant temporary. I return the initializer, the concatenation and the `Replace` call directly. Any null guard before those returns is kept as is, so the early `return null` stays in place.

This is purely a refactor. The dictionary keys and values, the connection string text and the escaping stay the same. The same pattern in `PathToExecutable()` and the startup-shortcut path helper gets the same treatment, and other spots are probably similar. Existing tests on `getData()` contents, the connection string and quote doubling should pass unchanged. New tests are not needed beyond confirming that behaviour.